Our custom message box lays out rows of three or four buttons badly. With a short message the dialog stays at its minimum width, and the third button (or the fourth, for Abort/Retry/Ignore) runs past the right edge of the button panel and gets cut off. The row is also not centred, and the four-button layout starts from a different reference than the others. Every button row should fit fully inside the dialog, be centred, and have no overlapping buttons. The dialog should widen only as much as the buttons need.

Right now the size only follows the text. The form starts at 281 wide, the message at 250 and the title at 258, and labelWidth grows only when the widest line passes 250. By the comment's example, a width of 300 gives a 312 form and a 293 panel4, so panel4 ends up 7 px narrower than labelWidth. For three buttons, left is set to panel4.Width / 2 - space * 2 - btnYes.Width / 2, which the comment works out as 131 - 54 - 37 = 40. That gives a 262 panel, a space of 27 and 75 px buttons. The buttons then sit at 40, 142 and 244, and the last one ends at 319, well past 262. AbortRetryIgnore is worse because it starts from this.Width, not panel4.Width.

The root problem is that the form width never accounts for the buttons. Only the text can widen it. The start formula also does not centre anything. It subtracts a fixed amount from the panel's midpoint, and that amount ignores how many buttons follow, so the row leans right and overflows.

So I want two fixes. First, when the layout has three or four buttons, raise labelWidth to at least buttonCount * (75 + space) + space + 7. That covers every button, a gap between each pair and one gap at each end, and the 7 makes up for panel4 being 7 px narrower. AbortRetryIgnore counts as four. YesNoIgnore, RetryCancel, YesNo and YesNoCancel count as three, because YesNo also uses the three-button spacing here. Using Math.Max means a long message still sets the width when it is wider. Second, start every row at (panel4.Width - n * btnYes.Width - (n - 1) * space) / 2, which centres it exactly. With three buttons the panel becomes 333 and the row starts at 27. With four it becomes 435 and the row also starts at 27. I could widen just the four-button case or tweak the old offsets, but that keeps a formula that only looks right at one width. Deriving the start from the real row width works at any panel size.

There is some risk in this. The width formula hardcodes 75, while the placement code reads btnYes.Width. If the designer button size ever changes, the two go out of sync, so I'll note that in the comment or check the designer value. The old comment said AbortRetryIgnore's Cancel lands on the same X as Ignore. Cancel's position is computed from btnYes's new X, so I need to confirm that with the new start it lands one button plus one gap to the right of Ignore. If it does not, that offset needs fixing in the same place. YesNoCancel moves btnYes 5 px left and the other buttons follow it. From a 27 px start the row should still fit inside the panel, but I'll check it. Integer division can leave the row off-centre by one pixel when the leftover width is odd, and that is fine.

Layouts with one or two buttons should not change: buttonCount stays 0 for them, so their sizing is untouched. The new comments need to describe the centred layout in place of the old 131 - 54 - 37 example, and the minimum-size comment needs to say that button rows can now widen the form too.

A test should open each three- and four-button style with a one-word message. For each it should check three things: every button's right edge is within panel4.Width, no two buttons overlap, and the gaps on the left and right of the row are within a pixel of each other. It should also use a message wider than the button minimum and check that the text still sets the form width.